LightmapPrefab holds its captured lightmap scale/offset as a three-component value. A renderer's lightmapScaleOffset has four components, so one component is lost when it is recorded and restored. Instantiated copies of a baked prefab then end up with the wrong lightmap placement. Capture and restore should keep all four components.

Right now LightmapPrefab.LightMapScaleOffSet is a Vector3. It is filled from Renderer.lightmapScaleOffset and later written back to the renderer. The "not captured yet" check compares it against default(Vector3) when LightMapIndex is 0. Because the field has only three components, the fourth is dropped. The component tests also use Vector3 values, so they never exercise that fourth part and can't catch the loss. The fix is to make the field a Vector4 and change the sentinel comparison to default(Vector4). The field type and renderer property should match, so nothing is dropped on capture or restore.

The edge case to keep in mind is that an index of 0 with an all-zero scale/offset still counts as uncaptured. With four components, a value is treated as captured when any of the four, including the fourth, is non-zero. Serialized prefabs that already hold the old three-component field probably need a look, since their fourth component may come back as zero.

In the tests I'll give every component a value, including a non-zero fourth, such as (0.5, 0.5, 0.25, 0.75). Then I'll reset the copy's renderer to default(Vector4) and assert that the whole four-component value comes back after a frame.